Nothing checks that messages written through the common Log facade actually reach log4net when a log4net output is registered with the LogManager. A test is wanted that proves a warning and its exception end up in log4net's output.

The logging tests cover how the LogManager routes per-message logs and default outputs. They never exercise the log4net adapter in CommonLog4net, so a broken hand-off there could ship unnoticed. The simplest end-to-end check is to run through log4net's own default setup. LogOutputLog4Net.DefaultConfiguration probably sets up a console appender, so I can capture Console.Out with a StringWriter. Then I register a new LogOutputLog4Net as a default output and call Log.Warn with an InvalidOperationException.

Console.Out must be restored in a finally block, or later tests would write into the captured writer. The assertions should pin the level and message together, " WARN - log4net warning line", which probably depends on the default layout's format. They should also check that "inner problem" appears, to show the exception is forwarded and not just the text. I still need to confirm that the appender binds to the swapped Console.Out.